A friend battle is offered too eagerly. When player A opens a friend's entry and asks to fight, the game uploads A's own force. It then shows the stamina challenge button even if the friend has never uploaded a force, so there is nobody to fight. The game should fetch the friend's force first. If there is none, it should say so with the failure message 対戦相手の取得に失敗しました. Once the friend's force exists, the friend battle should actually be fought on the main screen and end with its result screen. That result should save nothing.

Today the friend list in the network test works like this. Pressing Return on Bob opens SubForm(88), which uploads A's force, and the screen immediately offers "ｽﾀﾐﾅNで挑戦". At that point B has not uploaded anything yet; B's force only appears after B's own world-map battle later in the scenario. So the challenge offered to A has no opponent behind it. The flow never asks the server for the friend's force before presenting the button.

I want SubForm(88) to request the friend's force after its upload step. If the server has no data for that friend, it should open the generic message dialog, SubForm(1), with the failure text instead of the challenge. If data comes back, the challenge row appears as before. Choosing it closes the menus and starts the battle on the main screen. The battle should go through the start (89) and battle (91) forms like the other network battle, and finish on the result (92) with a 閉じる button.

The change lives mostly in other files: the friend-battle form logic and probably the server's lookup of a friend's saved force. I could check B's force at the moment the friend list loads and grey out the entry. But the message dialog is already how network failures are reported elsewhere, and fetching at the moment of the challenge keeps the data fresh. A friend who uploads later becomes fightable without reopening the list.

The edge cases matter here. The result screen for a friend battle must not record a win or loss; the ranking and the per-player counts should stay as the regular network battle left them. Battles are not deterministic in length, so the test cannot assume a fixed number of frames. It should print frequently, then press Return in a few bounded retries until SubForm(92) shows up. The win's bonus screen may come before the result. Finally, the later palace check has to begin by dismissing the friend result with Return, or its taps will land on the wrong form.

The test should pin down four things. First, before B uploads, A sees "FriendForm > SubForm(88) > SubForm(1)" with "対戦相手の取得に失敗しました", while A's own data file still gains its force. Second, after B's battle, the same steps show the stamina challenge button. Third, the fight passes through SubForm(91). Fourth, it ends on SubForm(92) with 閉じる. The existing ranking assertions then confirm that the palace flow still works after the friend battle closes.